A HUD button can fire a click when the player never let go over it. If a touch is cancelled by the system while a finger rests on a button, or input is switched off while the button is held, the button still counts as clicked, because the code only checks that the pointer is no longer down and is over the button. Only a real release of the mouse or touch over the element should click. Separately, a click made from the keyboard should take effect in the same frame it happens rather than a frame late.

Today `UpdatePointers` builds `held` and `began` per pointer and passes the element a plain `inside` test from `quad.IsPointInsideQuad`. `UpdatePressState` then sets `pressUpAndFingerReleased = inside && !held` when a locked element lets go. The flaw is that `held` is false for several reasons: a touch in `Ended`, a touch in `Canceled`, or any pointer while `inputManager.IsInputEnabled()` is false. All three look like a release, so a cancelled touch or input switched off mid-press clicks the button under the finger.

I'll add a `released` list beside `held` and `began`. For touches it is true only when input is enabled and the phase is `Ended`. For the mouse it is true when input is enabled and `Input.GetMouseButton(0)` is off. I'll pass `released[p] && IsPointInsideQuad` into the third argument and rename that parameter in `VD_HudElement` to `releasedInside`, so the element no longer derives the click from `!held`. I could special-case `Canceled` inside the element instead, but the element has no idea about touch phases or the input switch, so the manager, which reads the input, should decide what counts as a release. A press that ends without a release still sets `pressUp`, so the element unlocks cleanly without clicking. The mouse flag is true on every idle frame, but it only matters when the element was locked.

I'll also run `UpdateKeyboard` before `UpdatePointers`. The activation check sits in the pointer pass, so a keyboard click set earlier in the frame is probably acted on that same frame. Tests should cover these cases: release inside clicks, release outside does not, a cancelled touch over the button does not, disabling input while held does not, and a keyboard confirm activates in the same frame.